In the "Roads" scene with a single road tile, a race cannot finish where it should. The tile's only path point is not placed on its crossing at ground height. A single-player race driven toward that point should end with "You finished 1st place!", and a test should guard this.

Today the Roads scene setup calls raceManagers with a point at terrainSize / 2 on x and z but at y 0. So for the single Set tile, paths.points[0] probably sits at the right horizontal spot but below or above the actual ground. A car driving there may never trigger the finish. The ground height only exists once MapMagic has generated the tile. So I hook MapMagic.OnApplyCompleted and overwrite points[0] with the terrain's centre, using t.SampleHeight for the height. I don't try to guess a height up front. The handler checks that g still exists, because the static event can outlive the scene. It only applies when roadType is RoadType.Set.

The test registers RoadScenes and loads "Roads" as single player with phase 1 and car 1. It holds Vertical at 1 and steers toward points[0] each frame, using the angle from InverseTransformPoint. It asserts that the finish message shows up in Host.log within 5000 frames. That pins down that the point lies where a car can reach and cross it.